Every CSV import test in the admin Web API test suite has to spell out the same plumbing. Each one picks a throwaway file name, converts the CSV text to UTF-8 bytes, and imports System.Text to do it. One test class keeps its own private helper just for that. This noise hides what each test is about, which is the rows being imported and the server's reply. The tests should state only the endpoint and the CSV text, and behave exactly as they do now.

Today each CSV import goes through `api.Upload<T>(url, fileName, bytes)`. The file name is arbitrary, such as "i.csv", "o.csv", "p.csv" or "maps.csv", and the bytes come from `Encoding.UTF8.GetBytes`. `SeoTests` wraps that conversion in a static `Csv` helper. The order tests call it twice, for ImportInquiry and ImportOnlineOrder. The monitoring, catalog, article, pricing and SEO tests repeat the same pattern. I'll put a CSV-specific upload on the fixture that takes the URL and the text and handles the encoding and a default ".csv" file name itself. Then every call site shrinks to `api.UploadCsv<T>(url, text)`. That lets me drop `using System.Text` and the SEO `Csv` helper.

I'm keeping the generic `Upload` as it is. Binary uploads such as the watermark PNG still need it, so the new helper should delegate to it rather than replace it. The encoding must stay UTF-8, because several payloads and expected messages contain Chinese text. The file name must still end in .csv in case the server picks its parser by extension, which I should confirm. The existing assertions stay as they are: empty strings for success and the row-numbered error messages. They are the check that the refactor changes no request the server sees.